The event handler sources put their Oca.* using directives at file level, outside the namespace. The project's convention, which is probably enforced by a style check, wants them inside the namespace declaration. Please move them in every event handler file. Behaviour must not change. In particular, the internal entry points that native code calls with raw OcaBlob and OcaString pointers must keep taking exactly the same native types as today. If those parameters bind to a different type, the interop layer either stops compiling or passes the wrong thing to the handlers.

Today each event handler file imports several Oca namespaces at compilation-unit level: Oca.HostInterface.*, Oca.Occ.DataTypes.*, Oca.Occ.Proxies.* and Oca.Ocf.Interfaces. The unsafe Internal* methods, such as InternalOnLocalPortsChanged, InternalOnModeChanged and InternalOnSerialNumberChanged, take parameters written as plain OcaBlob* and, in one place, OcaString*. They forward these unchanged to the overridable On* methods. With the usings outside the namespace, C# name lookup checks members of the global namespace before it consults the compilation-unit usings. So those unqualified names currently bind to the global-namespace native structs, which is what the pointer parameters need.

Moving the usings inside the namespace changes that order. A using directive inside the namespace is consulted while lookup walks outward from that namespace, so it comes before the global namespace is reached. If any of the imported Oca namespaces declares its own OcaBlob or OcaString, and that is probably the case for a managed wrapper, the bare name would silently switch to it. At best that gives a compile error for a pointer to a managed type. At worst it binds to an unrelated unmanaged type. To keep the current binding, I qualify those pointer parameter types as global::OcaBlob and global::OcaString. I don't want to rename or alias them at file level, because that would work against the goal of moving imports inward. The aliases that aren't Oca-specific are treated differently. The `m` alias for OmneoNeighborDiscoveryLibraryManaged stays at file level. The HostInterface alias in the ST2110 handler moves inside with the rest.

Other unqualified names in these signatures now resolve through the inner usings first as well. OcaPropertyChangeType is written bare in the neighbor discovery and ST2110 handlers, so I still need to check that it isn't also declared in the global namespace. If it is, those would need qualifying too. The PTP and serial-number handlers already spell out Oca.Occ.DataTypes.EventSubscription.OcaPropertyChangeType fully, so they aren't affected. I also have to check the On* overloads these methods forward to. If they are declared in another part of these partial classes and still name OcaBlob* unqualified under inner usings, they would disagree with the Internal* signatures. Any other files that get the same move need the same audit.

The same move and qualification apply across the event handler files that take native pointers: the neighbor discovery agent, the PTPv2 time source, the serial-number handler, the ST2110 transport network handler, and probably others beyond these. Every Internal* method that takes a native OcaBlob* needs the qualifier, not just the first one in each file.

For verification, the main check is a clean build with no ambiguity or managed-pointer errors. The native callback wiring should still bind to the same methods. A useful regression test would check by reflection that the first pointer parameter of each Internal* method is the global-namespace OcaBlob. For the serial-number entry point it should also check that the serial number parameter is the global OcaString. That way a future using change can't quietly retarget them.